When a scan report comes back from the scan server, it is turned into a result object from the old models namespace. The rest of the product now expects the shared scan-result model from the core infrastructure namespace, so the two no longer fit together. Some data the server sends is also lost. This includes the list of engines that took part in the scan, grouped by engine type, which the server sends when the upload asks for engine statistics. It also includes the total detection count and the total number of extracted files. The report should map onto the shared model and keep these values. Values the server leaves out should stay empty and not turn into zero.

Today the REST report class maps itself through `ToCoreScanResult()` into a `CoreScanResult` from `jalridex.mdcs.models`. Each section goes through its own mapper, and a missing section reaches its mapper as null. Three fields the server can send are not declared, so Newtonsoft drops them: `engines`, `total_detections` in the scan results, and `total_extracted_files` in the archive info. `DlpInfo.Hits` is deserialized through `DlpInfoConverter`, so its shape is fixed at deserialization time and tied to the old models type.

The main need is to target the shared DTO. I will switch the import to `jalridex.mdss.core.infrastructure` and have `ToCoreScanResult()` build a `CoreScanResultDto`. The mappers in the new mapper file already convert into the `Dto.` types and treat a null section as null, so the conversion stays in one place. For DLP hits I drop the converter attribute and keep `Hits` as the raw JSON object, mapping category names to hit lists. `DlpInfoMapper` then decides what the shared model gets. That matches how sanitization details are handled: they stay as a token and are flattened in the mapper. The other option was to keep a converter that emits old models types, but that would keep the dependency I am removing. Nothing else should depend on the converter's output type, but usages of `DlpInfoConverter` still need a look.

For engines I add an `Engines` dictionary keyed by engine type, with each value a sequence of `CoreEnginesRest`. In the DTO, `CoreEngines` is null when the server sent no `engines` section, and otherwise holds the result of `CoreEngineRestMapper.MapToCoreEngines(Engines).ToList()`. I need to confirm that `System.Linq` is in scope for `ToList`. The mapper file calls `Select` without importing it, so implicit usings are probably on. `TotalDetections` and `TotalExtractedFiles` are nullable ints, so a server that omits them gives null and not a false zero. This follows the pattern of the existing `FilesExtractedCount`.

Tests should deserialize one sample report that has `engines`, `total_detections` and `total_extracted_files`, and one that lacks all three. With the fields present, the values and the grouped engines should survive mapping. With them absent, the new properties and `CoreEngines` should be null. A DLP sample with hits across several categories should come through `DlpInfoMapper` with every category intact, and a null `DlpInfo` should still map to null. `SessionCookie` has no JsonProperty, so it should still be copied from what the caller set and never come from the JSON.